Saving employees has two problems. If a caller has already deleted a row in the employee table, saving fails because the code still reads IsDel from that deleted row. Also, when an employee flagged IsDel = 1 is removed, their user accounts are deleted in a separate transaction. If a later employee row in the same batch fails, those accounts stay deleted while the employees remain. Deleted rows should go straight to deletion, and account removal should commit or roll back together with the employee batch.

The save loop checks every row with dr["IsDel"].ToString() == "1". On a row whose RowState is Deleted, reading the current value throws, so a plain caller-side Delete() never reaches deleteCmd. I will add a RowState != Deleted check before the IsDel test. Those rows then pass through untouched and the adapter deletes them. The same guard belongs in the department and employee paths elsewhere. Tests should cover a row deleted by the caller disappearing from the table, and a refused department deletion that leaves no connection open.

For users, DealUser takes only the UserData. It writes in the shared transaction field when one is set, and otherwise in a transaction of its own, so today the account deletes are committed apart from tran. Changing DealUser's signature would probably ripple out to its other callers. Instead I will point the field at this method's tran for that one call and put it back in a finally, because the failure path returns from inside the try. If the field were not restored, later saves would keep using this committed transaction. Tests should show that when a batch is refused after the users were processed, the users remain, and that the next DealEmployee call still runs in its own transaction.